If adding one batched console line fails, for example because Invoke throws or the list box insert throws, the console's lock is never given back. Whatever else waits on that lock, probably the device's reader, then blocks forever and the app stops showing output. A failure while adding a line should not leave the lock held.

Right now the flush code calls _mutex.WaitOne() and then walks over builder. For each message it calls this.Invoke to push the message into lb_consoleInfo through AddNewItemToListBox, and only after the loop does it call _mutex.ReleaseMutex(). If anything inside the loop throws, control skips the release and the thread keeps owning the mutex. The comment says the lock exists because builder can be changed while it is being enumerated, so the producer side probably waits on the same mutex. That side then hangs for good. Catching and swallowing errors per message would hide real faults. A try/finally around the loop only ensures the release still happens while the exception still goes up.

A Mutex is owned by a thread, so ReleaseMutex has to run on the thread that called WaitOne. The finally block runs on that same thread, which satisfies this. A test should make one insert throw and then check that another thread can still take the mutex.